The view models under the project designer keep downcasting `mFileNode` to `AdvInstProjectFileNode` every time they read `Data` or `OutputsManager`. This is noisy and repeated in many places. I want these call sites to use the field directly, with no cast and with behaviour unchanged.

In the files-and-folders view model, the `Files` getter and the project-outputs handler both cast `mFileNode` to `AdvInstProjectFileNode` before reaching `Data.Files` or `OutputsManager`. The install-dialogs view model does the same for `Data.InstallDialogs` and `Data.Builds`. The casts are needed only because `mFileNode` is declared with a more general type, probably in a shared base view model. So the fix belongs at that declaration. I will type the field as `AdvInstProjectFileNode`, or make the base generic over the node type, so every subclass sees the concrete type. Keeping the casts, or wrapping them in a helper property, would only hide the problem. The remaining places where `mFileNode` is assigned or passed need checking, for example the `AIPProductDetails` constructor, to confirm they accept the narrower type.

While in `SetFolder`, I will also return the recursive call directly and drop the temporary variable. This is purely cosmetic.

Runtime behaviour does not change. The remaining risk is that some code assigns a different node type to `mFileNode`, and that would now fail at compile time rather than at the cast. A test can check that `Files`, `InstallDialogs` and the builds collection still return the node's data.